In the OBVIVAN TalveTec indicator, the momentum case finds trades but shows nothing on the chart. When price moves above the open, the bar should be marked in purple with an up-triangle and a "mom" label placed relative to the open. When price falls back, the marks should disappear.

In the momentum branch (case 0), OnBarUpdate only calls MomentumTrade(). So a momentum signal changes state without drawing anything. I plan to call PaintBars() right after it. The routine needs the bar's open, so wherever dOpenPrice is reset to Open[0] at a new bar, I also set dOpen. Otherwise PaintBars would measure against a stale or zero value. I still need to check that dOpen is not set elsewhere in a way that conflicts.

The test should fix the exact geometry. With OpenOffset 3 and TickSize 0.25 on an open of 101, the label "mom" sits at 99.75 and the TriangleUp at 100.25. They are keyed by bar number ("up11", "Mom11"). The triangle, the label, BarBrushes[0] and CandleOutlineBrushes[0] all use Brushes.Purple. It should also cover the reversal: an intrabar update back to 100.5 clears every draw object and resets BarBrushes[0] to null. A stale signal left on the chart would mislead.